Several methods in this game class use local variable and parameter names that are cryptic, abbreviated, or misleading. Examples include vdir, i0, simP1/simP2, playerBPt, dirK, dX, leftTopVect, a parameter named Creature that shadows its own type name, Floor, returnFlag, and the typo momentDirection. This makes the collision, spawning, scoring and win-check logic harder to read and review. These locals and parameters should get descriptive names that say what each value means. Behaviour must stay exactly the same, and no public signature may change in a way callers would notice.

The file's logic is fine, but many of its locals do not say what they hold. In the rectangle-edge intersection routine, vdir is a per-edge array of WalkingDirection values. i0 is the index of the vertex that closes the current edge, wrapping back to 0 after 3. simP1 and simP2 are the two endpoints of that edge, which feed the two-segment cross-product test. Elsewhere, playerBPt is the block coordinate of player[0] used to scan left and right for the first non-None block. dirK is the bullet's travel vector used to offset the noise position by 20 pixels against the movement. dX is the width of each player's half of the 960-pixel screen. leftTopVect is the shot vector from start to end. returnFlag in CheckUserWon is actually the winning player's index, or -1. The word "Flag" suggests a boolean, which makes it misleading.

Two names are actually troublesome rather than merely terse. The Shoot overload takes a parameter named Creature, which is the same as its type. That compiles, but it reads like a static access to Creature.Bounds and invites confusion. The scoring block has a local named Floor, PascalCase like a type or property, holding the integer floor index from Position.Y / 576f. In the spawn logic, playerIndex is deliberately the other player: 1 when the monster is not second, 0 when it is. The name hides that inversion, so I'll call it otherPlayer and its block point otherPlayerBlock. Finally, GetDirectionIndex's parameter momentDirection looks like a typo for movementDirection.

I'm keeping this a pure rename. I'm not restructuring the logic as well: extracting the cross-product test into a helper, replacing the i0 wraparound with a modulo, or simplifying the redundant ternary in isPlayer2nd. Those would mix semantic risk into what should be a review-at-a-glance change. The same applies to the stray spacing in noisePos.X +=20 and the trailing space before the semicolon. I also leave the Japanese comments in place. The exception is the two comments that name vdir[1], one in English and one in Japanese. I update them to the new array name so they don't point at a variable that no longer exists.

The edge cases are all about not changing meaning. Every reference inside each method must move to the new name, especially the long intersection expression. There edgeStart and edgeEnd each appear many times, and swapping one by mistake would flip a sign. The new names must not collide with existing fields or locals in scope. floorIndex, areaWidth, travel, shotDirection, winnerIndex and edgeDirections probably don't clash, but I should confirm against the class members. Renaming creature in the two-argument Shoot overload makes it match the four-argument overload's parameter name, which is harmless.

GetDirectionIndex is public, so renaming its parameter only matters to callers using named arguments. I should search the project for momentDirection: as a named argument. C# parameter names are part of the source-level contract, though positional callers are unaffected. The private Shoot overload has no such concern. Nothing else should need to change.

For verification, the build must succeed and behaviour must be identical. A test of the edge-intersection routine is worth keeping as a regression guard. It would cover a segment crossing the left, bottom, right and top edges, and one crossing none, checking that the returned directions are Left, the default value, Right, Up, and None respectively. Tests for CheckUserWon returning -1 or the winning index, and for the floor score adding (FrameSize - floorIndex) * 50, would pin the other renamed spots.